The XML docs for the `virtualPath` parameter on two of the server's constructor overloads say "A virtual path to map wish to." That is garbled and tells callers nothing. It should say plainly that this is the virtual path the application is mapped to, so IntelliSense and generated docs are clear.

Two overloads in Sylara.WebServer carry the same `<param name="virtualPath">` text, "A virtual path to map wish to." It reads like a typo and doesn't explain what the argument means. The neighbouring params, `prefix`, `port`, `physicalPath`, `defaultDocuments` and `restrictedDirs`, are phrased sensibly, so only this one needs rewording. Both copies should match, and I'll use "The virtual path the application is mapped to." This is documentation only, so no signatures or behaviour change and nothing needs a test. At most the doc build should still produce the XML without warnings.

While I'm on doc wording, the summary of `ServerErrorEventArgs` says it is "Thrown when a server encounters an error." That is wrong for an `EventArgs` subclass, since nothing throws it. I'll reword it to say it carries the exception the server reports through its Error event. Other copies of the old `virtualPath` phrase may exist elsewhere in the project, and that still needs a quick search.